Removing a tab by index disposes it twice, and when it is the only tab left, it is disposed even though it stays in the control. Inserting a visible tab also briefly leaves two visible tabs. Removal by index should dispose once and keep the last tab intact, and inserting should show exactly one tab at a time.

The remove-by-index path calls tab.Dispose() and then Remove(tab). Remove already detaches and disposes the tab, so every removal that gets past Remove's early return disposes it twice. When only one tab remains, Remove returns early, so the last tab ends up disposed while it is still a child. The fix is to drop the explicit Dispose and let Remove handle disposal. Then the last tab is simply kept. I considered guarding the Dispose with a count check instead, but that would duplicate Remove's rule in two places.

In Insert, a visible tab goes through AddChild while still visible, before SetActiveTab hides the earlier active tab. That leaves a window with two visible tabs. I want to decide whether the tab becomes active before anything changes, using tab.Visible or the absence of an active tab. Then I mark the tab hidden, add it, and let SetActiveTab make it visible. I still need to check that SetActiveTab does show a hidden tab. A hidden tab inserted while another tab is active stays hidden. Tests should check that Dispose runs once per removal, that the last tab survives undisposed, and that only one tab is visible after each kind of insert.